The title screen's options menu covers BGM, SE and voice volume plus vibration, but it offers no control over the display. Players on desktop cannot pick a window size or switch fullscreen on and off from inside the game. We want screen size and fullscreen settings in that menu. They should take effect immediately, be saved with the other system options, and be read back on the next start.

Right now TitleOption cycles through four rows, from SELECT_BGM to SELECT_VIBRATION, with SELECT_MAX at 4. Left and right change the value, which goes through LocalSaveManager and is then shown as text, as a number for the volumes and as a DatabaseManager word for vibration. TitleScene builds those rows with word IDs 126 + i. I'll add a screen-size row and a fullscreen row, which means raising the select count. The word IDs are no longer consecutive, so TitleScene needs an explicit word array, and the layout moves up so six rows fit. Screen size and fullscreen belong together, so I'll handle them in one case. It saves both with setScreen and then applies them straight away through StScreenResolution.setResolution. The size index is clamped to the range of the SIZE enum, and fullscreen is clamped to 0..1 like vibration. LocalSaveManager needs the new fields and setter. Probably startup also has to apply the saved resolution, which still needs a look.

The existing test should press down once more from vibration and then press left. It should check that ScreenValue shows word 135, that Screen.width is 1280, and that after a restart m_screenResolution reads back as 0.